The satellite control screen only has a "publish all" action, so anyone who changes one device's setup has to push everything just to apply that one change. We need a single publish button that sends only what is on screen for the selected device: its DMX inputs, its analog IO, or the curve of the dimmer behind the selected keypad or distributed controller. Errors must be reported the same way publish-all reports them. The dimmer page should also open with its curve list ready, so that the curve being published is one the user actually picked.

Right now the view model sets up relay commands for erase, publish-all and the switches between the DMX input and analog IO pages, but nothing publishes just the current page. The messages I need already exist. The selected satellite can produce DMX input messages through CreateSatelliteDmxMessages and analog IO messages through CreateSatelliteMessage, and a collection of dimmers can produce curve messages through CreateDimmerMessages. So the work is mostly routing. I add a publishCommand next to publishAllCommand, built the same way with a RelayCommand and a small Execute wrapper, and have it call an async Publish method.

The routing key is CurrentViewModel, because that is what the user is looking at. If it is dmxInputViewModel, I send the DMX messages. If it is analogIoViewModel, I send the analog messages. Otherwise the dimmer page is showing, and I take the Dimmer from the SelectedDevice, which is either a Keypad or a DistributedController. I wrap that one dimmer in an array so I can reuse CreateDimmerMessages and don't need a single-dimmer variant. The resulting DeviceSet goes to publishingService.PublishAsync with false and true. I still need to confirm those two flags match what a targeted publish should do, probably by comparing them with the publish-all path.

Publish is async void, so every failure has to be caught inside it. Some cases end up in the catch instead of being handled up front: a null SelectedSatellite, or a SelectedDevice that is neither a Keypad nor a DistributedController, where the cast throws. The catch block follows the existing pattern. It sends a ViewModelMessage carrying a GeneralErrorViewModel and then an ExceptionMessage with the error. It would be cleaner to disable the command when no valid device is selected, but I keep the existing style for now.

The dimmer factory is the other part. CreateSetupDimmerView currently calls Load on the new SetupDimmerViewModel at creation time, when there is probably no dimmer chosen yet. I change it to only populate the dim curves through PopulateDimCurvesAsync, and leave picking the curve to LoadDimmer once a device is selected. The summary comment needs updating to say this. PopulateDimCurvesAsync and the button binding for the new command live elsewhere and have to exist to match.

Tests should check each branch. The DMX page publishes the DMX messages, the analog page publishes the analog messages, and the dimmer page publishes a keypad's dimmer and a distributed controller's dimmer. A throwing publish, or an unsupported device, should produce both error messages and no unhandled exception.